The replacers declare their scheduling priority through many different PriorityLevel names: FUNCTIONS, Leaf, Intermediate, Default_0, Local, Transformation, Custom, NA, MEDIUM_PRIORITY and others. These are hard to read and compare. Every replacer should use one consistent priority name, and generated output must not change.

Today the ORA_HASH bucketed replacer reports PriorityLevel.FUNCTIONS. Its siblings use a scattered set of names for the same property, including Leaf, Transformation, Snowconvert, FastPlugin and AstTransform. I take these to be overlapping aliases of one middle tier, but only because the goal is unchanged behaviour. I still need to check the enum values. If any of them differ, moving everything to PriorityLevel.Medium would reorder the delegates. Such a change would show up as different output, not as a build error. The same pass also changes how the argument list is copied. NewNode calls node.ArgumentList.Copy(ctx: ctx), and the named argument has to become trackerTokenSource: ctx to follow the renamed Copy parameter.

I update every replacer in the same sweep and leave none on the old names. I do not add a mapping shim, because that would keep the clutter in place. The OraSqlErrm doc comment that says "function priority" probably needs rewording. A test should translate ORA_HASH with one, two and three arguments and check that the output matches what it was before. It should also check that the order of delegate application is unchanged.